The tower script is hard to read in a couple of places. The field that holds the current attack target is called just `c`. It is used by both the summon-monster attack and the plain tower attack, including inside tween callbacks, so a reader has to keep checking what `c` means. The soldier-count update also declares a temporary HP variable that only ever holds zero before being passed on. I want these spots to say what they mean, with no change to gameplay: same targeting, damage, sound effects and soldier spawning.

The attack logic in TowerManager keeps its target in a private field, `c`, whose summary comment calls it the monster's attack target. In fact both attack paths use it. In the summon branch it holds a randomly picked entry from `aim_circle.targets`. The monster tweens toward it, the completion callback damages it with `decHP(2)` if it is still active and in state 1, and the field is set back to null once the return tween finishes. The same branch also nulls it early if the target goes inactive during the lunge. In the plain tower branch the same field holds the target of the projectile effect, and the delayed callback applies `decHP(1)`. A one-letter name for something read across several nested lambdas is the main source of confusion here.

My plan is to rename the field to `attack_target` and update every read and write in both branches. It is private, and the line declaring it has no attribute on it, so it is probably not serialized and no other class can reach it. That means the rename should not disturb scene data or other scripts. I will still let the compiler confirm that nothing else in the class uses the old name.

I considered one other option, which is to capture the picked target in a local variable and use that local inside the callbacks. I am not doing it, because it would change behaviour. The summon branch depends on the callback reading the field itself: when the target is deactivated mid-lunge, the field is set to null, and the callback's null check then skips the damage. A captured local would not see that reset. Keeping the field and only renaming it keeps the closures reading shared state exactly as before.

The second spot is the soldier-count update. It declares `float setHp` at the top, assigns it 0 inside the spawn loop, and passes it to `battle_manager.createCharacter(this.gameObject, o, setHp)`. The variable carries no information, so I will pass 0 directly and drop the declaration. The one thing to check is that the integer literal still resolves to the same `createCharacter` overload. The parameter currently receives a float, so an int literal should convert implicitly. Still, if an overload taking an int exists, the call would bind to it instead. I need to look at that before trusting the change. The spawn count, based on the difference between `count_after` and `count_before`, and the removal loop that runs from the end of the list stay untouched.

Other scripts are getting the same treatment alongside this. CharacterManager, ObjectPool and AIManager have their own vague locals renamed, such as `now_pos`, `spec`, `tmp_color`, `gameObject` in the pool, and `enemy_hp2`/`total_enemy_hp`. None of those touch this field or the `createCharacter` call, so nothing in this class needs to change because of them.

Because this is meant to change nothing, verification means showing that behaviour is identical. A summon tower should still lunge at a random target in range, deal 2 damage only to an active, moving soldier, play the monster SE, and return to its base position. A target that disappears mid-lunge should take no damage. A normal tower should still deal 1 damage after its effect delay. When a tower's HP changes, the number of soldiers spawned or removed should match what it was before, and new soldiers should be created exactly as they are now.